On the return screen, a search result is grouped per outbound request, but when two requests share the same job number, each group ends up showing the rows of both requests. Searching the same code twice also lists its groups a second time, and Save then sends every copy. Each request should show only its own rows and appear only once, so that saving sends no duplicates.

Right now the search handler parses the response into a list of ReturnTransactionModel. It groups the list by OutboundRequestId and builds one TransactionGroupViewModel per request. The children for each group, though, are picked with `x.JobNo == item.JobNo`. When two requests share a JobNo, both groups get the combined rows. The fix for that is to select children by OutboundRequestId, the same key the grouping uses. The JobNo on the group stays only as a label. I also need to rewrite the existing comment so it matches the new selection.

The second problem is that each group is inserted at index 0 with no check, so a repeated search stacks copies. I'll skip a request when Items already holds a group with the same OutboundRequestId. I'm leaving out entries whose JobNo is _otherItem. Its meaning is unclear, but it probably marks a catch-all group that shouldn't block a real request. That needs a look. I'd rather skip new entries than replace the old ones, because replacing could throw away edits the user has already made to the listed rows. A test should cover two requests sharing a JobNo, with each getting only its own rows. It should also cover searching the same code twice, which should leave one group per request and one copy of each row for Save.